Supplying a custom config path only checks whether the AppData or LocalAppData folder text appears somewhere in the full path. A sibling folder such as LocalAppData followed by "-other" is wrongly accepted. Only paths truly inside those folders should be accepted, whatever their letter case.

Today, once `Path.GetFullPath` gives a rooted path, the code accepts it if `fullPath.Contains(appData)` or `fullPath.Contains(localApp)`. That is an ordinal, case-sensitive substring test. The allowed folder can appear anywhere in the string, including as a prefix of a differently named sibling like `local + "-other"`. A path that differs from the folder only in letter case fails the test. What I want is containment, not substring. So I'll require the full path to start with the folder plus `Path.DirectorySeparatorChar`, compared with `OrdinalIgnoreCase`.

Appending the separator is what rejects the shared-prefix sibling. It also means the bare folder itself no longer passes, which seems fine since a filename is expected. This probably assumes `appData` and `localApp` have no trailing separator, and that still needs a look. A test should check that a path under `local + "-other"` falls back to the default Layouts pathname. It should also check that a path under `local` is still accepted.